When the recipient-manifestation pass processes pending resnfe rows, one row that throws stops the whole pass. For example, a CNPJ with no configuration can block every later row in the same run. Instead, a bad row should be logged and skipped, and the remaining rows should still be sent in that pass.

initManifesta loops over the dataView of resnfe rows whose csitconfemcurso is not -1. For each row it builds and sends a signed event, then stores the result. Both the success path and the error path reset csitconfemcurso to -1. Any exception inside the loop body escapes the loop. A thrown row therefore aborts every row after it, even though those rows have nothing wrong with them. An older pending row for an unconfigured CNPJ can keep newer rows from ever being acknowledged.

I'll wrap each iteration's body in its own try. That isolates the failure per row, which an outer handler around the whole loop would not do. The catch logs the exception's message with the chave through Logs.addLog. It must rethrow ThreadInterruptedException, so the thread can still be stopped. The failing row never reaches either reset call, so it stays pending and is retried next pass. The summary comment should say so. A test should insert an older pending row for a CNPJ with no configuration, then manifest a normal key and check that it still gets CSITCONF 4 and status 135, cleaning up the inserted row afterwards.